In the method that loads the obligation rows into a DataTable, the variable holding the SELECT text is called lcResult. It is the text handed to the Oracle data adapter and the SQL logged by WriteToErrorLog when an exception occurs, so the name misleads readers into thinking it holds a result. The directory-creation check and the CompanyForExchange_Booktype call also carry noisy conversions and casts, with a comment that misstates the arithmetic. Please make this code read honestly without changing behaviour: same query, same company lookup, same logging and same directory handling.

The method declares lcResult near the top and clears it after the settlement-date region. It then builds the full SELECT against ppersonalfundobl (aliased term_funds) by appending to it piece by piece. It passes it to a new OracleDataAdapter stored on loLdcommon.moDataadapter and sets it to null before returning loDtClients. In the catch block it goes to WriteToErrorLog as the last SQL text. Nothing ever stores a result in it. It only holds SQL, so the name works against the comment in the catch block, which already calls it the last SQL text. I'll rename it to lcSqlstring everywhere it appears: the declaration, the two clearings, the query build, the adapter constructor, the null assignment and the error-log call. A partial rename would either fail to compile or leave two names for one thing, so every use has to change together.

The directory check wraps loLdcommon.Createdirectory(tcFilepath) in Convert.ToBoolean before comparing with false. That only makes sense if the method returns something other than bool. I'm fairly sure it returns bool, which makes the conversion noise, but I still need to confirm the signature on the common class. If it returned a string such as "true"/"false", dropping the conversion would not compile. I'd then have to keep it or fix the method instead. Once confirmed, comparing the bool directly behaves the same. The branch that closes ioStreamReader and reports the failure is untouched.

The call to CompanyForExchange_Booktype passes (short)1, (short)1 and (short)1 + (short)16. The comment says the last argument adds 1 and 16 "as shorts". In C#, adding two shorts promotes both to int, so that expression was already an int constant 17. The casts on the summands never produced a short sum. If that parameter is a short, the call compiles only because 17 is a constant that fits in short. Plain literals 1, 1 and 1 + 16 keep exactly that behaviour. The single literals convert implicitly as constants whether the parameters are short or int. I'll rewrite the comment to just say the flags add up to 17, so nobody believes the arithmetic is done in short.

I considered going further: replacing the string concatenation with a StringBuilder or a verbatim literal, or giving the flag value a named meaning. The first changes nothing a reader needs and widens the edit. The second would require knowing what bits 1 and 16 mean inside CompanyForExchange_Booktype, which I'd have to look up before naming anything. So I'll keep the concatenation as it is and only change the variable name.

For edge cases, the Oracle adapter must receive byte-for-byte the same text, including the leading and trailing spaces between fragments. I'm only changing the receiving variable, not the fragments. The catch block runs whether the exception happens before or after the query is built. lcSqlstring starts as string.Empty, so an early failure still logs an empty string, as now. One point worth noting: if an exception fires after the variable is nulled just before the return, null would be logged. That is unchanged from today.

No other file should need edits, because the variable is local. The Createdirectory and CompanyForExchange_Booktype signatures are the two things to verify. A test should pin down that the returned DataTable has the same columns and rows as before for a known dataset, and that a missing output directory still triggers the same failure path. It should also check that when the fill throws, WriteToErrorLog receives the full SELECT text as its last argument. A check that the company lookup still passes 17 as the flags value would guard the cast cleanup.